When favorite status is synced onto a country entry in the locations list, the code reaches IsFavorite by casting the country to LocationsBaseModel. That cast is noise, and it may mean a different property than the country's own. Country favorites should be read and written through the country directly.

In the country branch, the code looks up a matching non-city favorite by name. It sets IsFavorite through an explicit cast to LocationsBaseModel, sets FavImgSource to the selected or unselected icon, and copies the value back to item.IsFavorite through the same cast. The cast is probably a leftover. If the country type hides IsFavorite with its own member, the cast writes the base-class property while the rest of the code and any bindings read the country's. I still need to check how the country type declares IsFavorite, to be sure dropping the cast binds to the property the UI observes.

The fix is to use country.IsFavorite directly for both the write and the read-back, so the code matches how FavImgSource is already set. The city branch and the favorite lookup stay unchanged. A test should mark a country as a favorite and check that country.IsFavorite, item.IsFavorite and the selected icon all agree. It should also check that a city with the same name does not mark the country as a favorite.